Saving the game builds a complete in-memory copy of the serialized state before writing it to disk, which doubles memory use for large saves. The save should stream straight into the file, while failures are still only logged as warnings.

Today Write fills an lGameState, serializes it into a MemoryStream, copies that into a byte array with ToArray and then calls File.WriteAllBytes. The whole save therefore sits in memory at least twice before the file is touched. I want GetSerializer() to write directly into a FileStream opened on GetPath(fileName) with FileMode.Create, then close it. The surrounding catch still logs "The game could not be saved".

The cost is the guarantee that the removed summary promised. FileMode.Create truncates the old save at once, so a failure during serialization leaves a partial file, and the comment has to go. Also, if Serialize throws, Close is never reached, so the handle stays open until it is collected. That probably needs a using block, and the atomicity loss needs a look. A test should check a round-trip save and load, and what remains on disk when serialization fails partway.